The URL helpers in the Configuration class are cluttered. Many of them store a concatenated string in a throwaway local such as restURL or comp and then return it on the next line. The same pattern shows up in the view models that call them. I want these helpers to read as plain one-line expressions. The URLs they produce and the behaviour must not change. This keeps the shared code easier to scan and review.

Right now getWeightFromBoxFullURL, getImageFromBoxFullURL, getResetBoxFullURL, getRebootBoxFullURL and getAddCartFullURL each build getServerURL + getServicesEndPoint() plus the relevant endpoint getter. Each one puts the result into a local restURL and then returns it. getFullImageUrl does the same with Configuration.getServerURL + imageUrl through a local called comp. The temporaries carry no meaning and are never reused, so I'll return the expression directly. The operands and their order stay exactly as they are, so every URL comes out byte-for-byte identical. I'm not merging the five methods into one parameterised helper. Callers call them by name, and that would be a larger change than this cleanup needs.

The same tidy-up applies in the callers. AddWeight, GetWeight, addCart and AsyncLoad can return the awaited GeneralAsyncLoad or AsyncLoad result directly. The sampler sign-in response can assign Sampler.toObj straight into AppManager.instance.sampler. The odd parameter name zampler becomes sampler. The redundant responseStr copy and the empty-string getter can also go. The remaining Configuration methods, such as deleteLineFullURL and checkoutFullURL, still need a look for the same pattern. A test should check that each full-URL helper still returns the server URL, services endpoint and specific endpoint joined in that order. It should also check that getFullImageUrl just prefixes the server URL.